The shared icon constants mix naming styles, and some names say nothing about what they are for. BORDER_COLOR, SELECTED_COLOR, PRESSED_COLOR and STROKE_SIZE follow an upper-case descriptive style. The gradient colours, end points, colour array, locations and gradient object use vague lower-case names like vColor1, vColor2 and location1. A reader working on an icon can't tell that vColor2 is the colour every icon fills its shape with. I want these constants renamed consistently and descriptively, with every icon that uses them updated, so the icon drawing code is easier to read. The colours, positions and rendered output must stay exactly as they are.

The icon constants class currently exposes the gradient data as vColor1 and vColor2, two points location1 and location2 running from top centre to bottom centre, vGradientColors holding normalised float components, vGradientLocations, and a CGGradient named vGradient. Its neighbours BORDER_COLOR, SELECTED_COLOR, PRESSED_COLOR and STROKE_SIZE use upper-case names that describe their role. The odd ones out don't say what they do. That matters most for vColor2, because every icon's Draw method calls SetFillColor with its channels divided by 255. It is really the icons' fill colour, not just the second gradient stop.

I'm going to name each constant for its role. vColor1 becomes GRADIENT_START_COLOR. vColor2 becomes FILL_COLOR, since that is how the icons actually use it, even though it also ends the gradient. The points become GRADIENT_START and GRADIENT_END, and the arrays and gradient become GRADIENT_COLORS, GRADIENT_LOCATIONS and GRADIENT. I considered a symmetric GRADIENT_END_COLOR. I rejected it because the icon code would then read as if it were filling with a gradient endpoint, and that is the confusion I'm trying to remove. The doc comment that mentions vGradientColors also needs updating so it doesn't point at a name that no longer exists.

The values must not move. The ARGB bytes, the WIDTH/2 x-coordinate, the 0.0 and 1.0 locations, the device RGB colour space and the order of the float components all stay the same. The requirement that the locations array match the number of colour stops still holds. Static initialisation order matters here: GRADIENT_COLORS reads the two colour fields, so those must still be declared above it. Keeping the declarations in place preserves that.

Every icon class that references vColor2 needs switching to FILL_COLOR. That covers the rounded rectangle, the plain rectangle, the ellipses, the star, the pin and the others. I still need to search the whole project for remaining references to vColor1, location1, location2, vGradientColors, vGradientLocations and vGradient. Anything that draws with the gradient, probably a background or selection renderer, must move to the new names, or the build breaks. A useful test renders each icon before and after and compares the pixels. At minimum, a test should check that FILL_COLOR still has the components 144, 145 and 153 and that GRADIENT_COLORS still has eight entries.